The encryption round-trip test is flaky. It expects decrypting with the wrong secret to always return an empty string, but now and then the wrong key happens to produce valid padding and returns other text. The test should check only what is actually guaranteed.

The test encrypts "01.02.2026" with "geheim" and checks several things. The ciphertext differs from the plain text. Decrypting with the right secret restores it. Bad base64 and a truncated ciphertext give "". Decrypting with "anderes" is also expected to give "". Cryo.DecryptStringAES probably returns "" when the padding check throws. With a wrong key the last block decrypts to effectively random bytes, and sometimes those happen to form valid padding. Then the call returns garbage text instead of "", and the assertion fails intermittently.

I will loosen only that one assertion. It will check that the wrong-key result is not the original date, which is the property that actually matters. I will add a comment explaining the occasional non-empty result. Adding an authentication step to Cryo would be a larger behavioural change, so I am not doing that here. The base64 and truncation cases stay as exact "" checks, because they fail deterministically.